Several drawing updates on IntelliCAD misbehave. A drawing that cannot be opened shows an error, but then the values of the previously open drawing are read, or the call crashes on a null document. Importing a title block in write mode does not save the new values into the file. Saving a side database over the file it was read from does not work reliably. A parts list with fewer rows than the drawing throws. These operations should do what they promise: a failed open reads nothing, writes reach the file, and short parts lists update what they can.

The attribute update shows "Error Ln 324" when Open throws, but the catch does not leave the method. Execution goes on to ModelSpace = Document.ModelSpace. Document then still points at whatever drawing an earlier call opened, or it is null. In the first case the caller gets that earlier drawing's attributes back, and in write mode it is probably saved over the wrong file. In the second case it fails with a null reference, and through DLLWraper that becomes a crash instead of a clean unload. Returning returndm straight from the catch fixes this. The message stays, and the caller gets an empty map. I prefer that to guarding every later use of Document, because nothing after the failed open has a valid drawing to work on.

The import that goes through the side database ExtaratDB has two faults. Its transaction ends with Dispose and no Commit, so the attribute edits are rolled back. It also finishes by setting FILEDIA on Document and calling Document.Save(). That saves the host's current document, not the side database, and it throws if no document was set by an earlier call. I want to commit the transaction and, only when mode is OpenMode.ForWrite, call CloseInput(true) on ExtaratDB and then SaveAs to the same filename at AC1027. Read mode should not touch the file at all. The FILEDIA setting goes away, because nothing on the host document is involved any more.

The Teigha title block path already calls TempDB.SaveAs over the file it read from. The database still holds that file open, so I want CloseInput(true) before the save there too, the same as for ExtaratDB. I still need to check whether other SaveAs calls in the file follow the same read-then-overwrite pattern.

The parts list merge sorts both the incoming rows and the drawing's row blocks by YCOORD descending. It then loops over the drawing rows and indexes sortedExcelRows with the same counter, so a shorter incoming table throws. I want the loop to stop at the shorter of the two. The top rows get updated, and surplus blocks in the drawing keep their old text. Adding or removing row blocks is a separate question, and I leave it out here.

The tests need to pin down each of these. For the unopenable drawing, the test reads a valid drawing first so that Document is set, then points the call at a text file posing as a drawing. It checks that the returned map has no keys, that the file's contents are unchanged, and that the single message starts with "Error Ln 324". It also checks that the DLLWraper route ends in an unload. For the short parts list, two row blocks and one incoming row should give "övre" on top and "nedre gammal" below, with DOKBET1 written as well. For Teigha, DOKBET1 changes and RIT keeps "AB". For import in write mode through DLLWraper.ImportDrawing, the same two checks apply.

The A3 write test runs without OpenCurrent, so no document is set beforehand. That is exactly the case where the old Document.SetVariable("FILEDIA", 0) line would throw. Keeping it that way makes sure the fix does not depend on a current document.